When the server sends a new online-gift update while an earlier countdown is still running, the old countdown keeps going. When it ends, it flips the main view to "gift available" even though the new gift's time has not passed. Only the latest update should drive the countdown. Separately, the ping label turns green for negative ping values, which is misleading.

Right now the online-gift update path checks mOnlineGiftTimering, clears the flag, and then calls StartCoroutine(this.DoTimerOnlineGift()) again. Clearing the flag does not stop the coroutine that is already running, so two timers run at once. Probably the old one reaches its end first and shows 可领取在线奖励 while the new gift is still counting down. The fix is to stop the running timer before starting a new one. Coroutines started from an IEnumerator need the handle kept in order to stop them. Starting and stopping by the name "DoTimerOnlineGift" is simpler, so I start it by name in both places, including the initial start near the in-line label setup. Otherwise StopCoroutine with a string would not find it. DoTimerOnlineGift probably still checks the flag itself; I need to look at that.

A test should load NoFightMainView and send a short gift (5f). Partway through, it sends a long one (100f), then waits past the first one's end. It then asserts that 不可领在线奖励 is active and 可领取在线奖励 is not. For ping, negative values probably mean "unknown", so the green branch should require num >= 0 as well as num < 100.